The mission test scene creates the interior object already visible, so any check that loading a saved game reveals the interior passes even if loading does nothing. The interior should start hidden, so such a check proves that loading switched it on.

The mission scene builder registers its objects with the game manager as name/object pairs. Most objects are made with Kit.Go using only a name, which probably means they start active. Objects that should start hidden, such as the helmets and WaterEffect, pass false as the third argument. obj_Interior is built the default way, so it is active from the start. The load-game test asserts that obj_Interior is shown after Game.LoadGame. Against this fixture that assertion cannot fail, so it says nothing about whether loading restores the interior.

The fix is to build obj_Interior the way the water is built, with a null parent and false. I leave obj_Exterior and obj_InnerLap as they are, because nothing here depends on their starting state. I still need to confirm that the replay and new-game paths do not expect the interior to be visible from the start. The test then pins down that the interior is shown after LoadGame, along with the restored objective statuses.